The background-resume test drives pause and resume by calling PlayerLoop.ApplicationPause directly. That skips the path a real app takes when it is backgrounded. The test should pause and resume the way the player program does, so it covers the real lifecycle.

Right now the test toggles the pause state by calling PlayerLoop.ApplicationPause(true) and then (false). It does this twice. The first pair checks that GameUI's visibilityLocker locks and then unlocks, with player.main kept. The second pair runs after setting TimeProvider.authorizedProvider.timeAdd to -31 minutes, and it expects a fresh main, an InGameState, and no crash report in the server log. Calling the player-loop hook directly is probably narrower than what happens when the app goes to the background. Any handling the program layer does around pause and resume goes untested. I'll switch all four calls to UnityPlayer.Program.Pause() and Resume(), which the project already exposes.

The assertions stay as they are. The visibility lock must still hold between pause and resume, and the long-absence case must still restart cleanly within the 90 given to RunUntil. One thing I need to check is whether Program.Pause itself advances time or pumps frames. If it does, the 31-minute offset and the immediate isLocked check could behave differently.